Updating a camera layout in the configuration manager can crash or fail when the layout refers to a camera GUID that has no entry in the site's camera dictionary, for example a camera that was deleted or not yet loaded. Layouts like this should update cleanly, with such cameras left out. The view model should also always begin with a usable root tree item.

When a CamLayout update comes in, the code walks m_lstCamGUID. For each non-empty GUID that findUnit has no child for yet, it indexes EditLayoutViewModel.AssignmentSiteViewModel.cameraSiteDictionary[camUID] directly to get the children to search. If that GUID is not a key in the dictionary, the indexer probably throws, and the whole update stops. The fix is to require ContainsKey(camUID) in the same condition before any lookup. An unknown camera is then skipped just like one that is already present. The existing null check on the result of FindUnitModelByUID already handles a camera that is missing inside a known site, so only the missing-key case needs covering. TryGetValue would avoid the double lookup, but adding to the existing condition keeps the change small.

Separately, rootItem is never set in the constructor, so code that reaches it before a unit list arrives may hit null. I'll create an empty EnhancedTreeViewItem alongside the other setup there. A test should update a layout that mixes known GUIDs, unknown GUIDs and Guid.Empty, and check that it finishes without an exception and that only known cameras are added as children.